Repeatedly using the four-pipes hint never completes the route: the pipe just before the final faucet is never rotated, so a player who relies on hints cannot win the daily board. Hints should fix every pipe but the faucet. The next-solution button should also work through the scene.

In SelfGenUIManager, the hint loop runs while m_start4TipsIndex < list.Count - 1 - 1. The group length m_currLength4Tips is worked out from list.Count - 1 - m_start4TipsIndex, so the last group can ask for one more pipe than the loop lets through. The comment's own example shows this: at index 8 of 10 targets the group should be 1, but 8 < 8 fails and nothing turns. The last entry is the reversed faucet and should stay untouched. The entry before it should not. I'll loosen the bound to < list.Count - 1 and correct the comment. That fixes the cause instead of special-casing the remainder group.

The DailyTests hint test should keep clicking the hint button, once per group of four up to the end of the route. It should then assert that every pipe except the last is at m_winRotateState. Then it pumps the last one, waits 10, and checks that "show" reports the coin reward. The next-solution test should click SelfGenUI/nextSolutionButton instead of calling Board.GetNextEndWinPath directly, so SceneBuilder needs to bind that button the way the inspector would.